Step times read from tab-separated data rows are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw a format exception. The step times must parse the same way on every machine, whatever its regional settings.

Right now each data row is split on tabs. The constructor parses strArr[0] as the Id with int.Parse. Then strArr[1] through strArr[3] are parsed with plain float.Parse and added to StepTimeList. A second method in the same class, the one that clears dataRow afterwards, repeats the same three parses. float.Parse with no format provider uses CultureInfo.CurrentCulture. On a German or French locale the period is not the decimal separator, so "0.25" either throws or comes out badly wrong. The data itself is probably written with a period no matter where it is authored. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call, which means adding a System.Globalization using.

Setting the thread culture globally would also work, but it reaches far beyond this parser. Naming the culture at each call site is explicit and local. The int.Parse on the Id has no decimal point, so I leave it alone. Both parsing paths need the same treatment, or one of them stays broken. A test should set CurrentCulture to something like de-DE and check that both paths parse "1.5" to 1.5.